Two service methods that read the result of a passthrough stored-procedure query have no test coverage. These are the store barcode details search and the sales archive's minimum/maximum transaction date lookup. Their results come back as positional columns rather than typed entity rows. A change to how the columns are mapped or unboxed could break the barcode lookup or the archive date range without any test noticing. I want the existing J2 and J14 tests extended to cover both lookups against realistic result rows, so these paths are checked alongside the serial-number and store-sales cases.

J2 currently seeds two SerialNumber rows and checks SerialNumberService's search and its lookup by sale line. J14 seeds a procStoreSales row and checks the store sales report. Both rely on the Row<T> helper, which creates a typed entity and sets its properties. That works for mapped entities. A passthrough procedure's result is different: it is probably read back through a dynamic entity type named after the procedure, and the service pulls values out by column position.

So the test needs a second way to seed data. It should produce a row the way the database would send it. The persistence manager gets the table for DynamicEntityTypeBuilder.CreateType(procedureName, "Default"). Object-typed columns are added until there are as many as the result shape needs. The row is then filled by position before it goes to AddToDataSource. Faking the service would skip the mapping code, which is the code I want exercised. Seeding a typed class through Row<T> does not apply, because no such class exists for these results.

The boxing is the important edge case. The mapping probably unboxes each column to its exact type. A long column holding a boxed int, or a short column holding an int, would fail in a way real data never does. I describe each procedure's columns with a one-letter-per-column shape string: l long, i int, h short, d decimal, b bit, anything else nullable. Each column gets a correctly typed zero, false, or DBNull.Value. Only the columns the assertions care about are then overwritten by index. The barcode procedure has a long result, so the shape string is long, but that still beats hand-listing every default. For the archive, both columns are nullable in the shape and receive DateTime values.

For J2, I seed the barcode result with an Id of 10L, a Sku of "100", a Barcode of "0123" and an int StoreQuantity of 4. I then call viewInvStoreBarcodeDetailsService.PassthruProc with company 7, 3 and "0123", and assert the single result's four fields as one tuple. For J14, I seed SalesArchive_GetMinMaxTransactionDate with two dates and check that GetMaxDateRange returns them as TransactionDate_Start and TransactionDate_End. The existing assertions in both tests stay as they are. The test names change to say what they now cover.

What the tests should pin down is the position-to-property mapping and the types it expects. Id comes from index 2, Sku from 3, Barcode from 5 and StoreQuantity from 10. For the archive, the first column is the start date and the second the end. If a column index shifts or a cast changes, one of these assertions fails.